Across the asset management components, the child-property getters check the result of GetChild against the bare number 30 (sometimes 30L) to decide whether the child was newly created rather than loaded. If it was new, they copy the stored key onto it. Nothing in the code says what 30 means except one explanatory comment. The literal is easy to mistype and hard to search for. We want every one of these checks to read as "the child is a new instance" by name, with no change in behaviour, so the intent is obvious and consistent everywhere.

In this file, each lazy child getter calls GetChild with a type name, a property name, the child reference and true. It then tests whether results[0].Code equals 30. On a match it writes the stored foreign key onto the new child. That covers DSTBGTKEY onto the destination budget number, EQTYPE onto the equipment type code, EQKEY onto the equipment unit asset, GRPINSPKEY onto the group inspection, OPERATOR onto the employee, and SRCBGTKEY onto the source budget number. The meaning of 30 only shows up in a comment elsewhere: GetChild returns it when the child was created rather than loaded. Here it is just a magic number repeated six times. Other files use 30L for the same check.

I am replacing each comparison with ResultCode.NewInstance. I use a named member rather than a local constant or a helper like IsNewInstance on the result. A shared name keeps one definition across every component that makes this check. It also leaves the structure of each getter exactly as it is. Before relying on that, I need to confirm that ResultCode.NewInstance has the value 30. I also need to confirm it compares cleanly with the Code property, since some call sites compared against a long, 30L. If it is an enum, the comparison with Code has to compile without a cast, or Code's type has to line up. Otherwise behaviour could quietly change.

The same pattern appears in many other AssetManagement components, so I am updating those as well, not just this file. I also want to search the project for any remaining "Code == 30" comparisons. A test should pin down two things. When GetChild creates a new child, the getter assigns the stored key, for example the budget number key equal to DSTBGTKEY. When the child is loaded, that key is left alone.